Several export passes decide whether they can run by checking a data source's type ID against the bare literal 1, meaning SQL Server. The checks should instead be written in terms of the named SQL Server data source type. That makes the intent readable and keeps every pass tied to one definition. Behaviour must not change.

Today the group-to-products pass runs only when groupProductsExport and its adaptorDataSource are non-null, dataSourceTypeID equals 1, and exportFieldMap contains both keyItemGroupID and keyProductID. It then casts the source to AdaptorDataSourceMSSQLServer. The 1 is a magic number whose only link to SQL Server is that cast and a nearby comment. The same pattern repeats in the sell-unit, category tree, category product, contract, location and combination profile exports.

I'll compare against AdaptorDataSource.DataSourceTypes.MSSQLSERVER cast to int. That enum member still needs a look: its value must be 1, or the gate changes behaviour. Using the enum instead of a local constant keeps one source of truth. A plain type check on the object would also work, but it would change semantics if the ID and the class ever disagree, so I keep the ID comparison. The comments that still say "type ID 1" are now stale and probably want updating. A test should confirm that a source with ID 1 and both keys mapped still triggers the pass, and that any other ID skips it.